When a player logs in with Facebook, the friends-id list sent to the server ends with a stray trailing comma. With one friend, the value is "2001," instead of "2001". Downstream consumers that split or match on this field see an empty extra entry. The list we send should contain exactly the friend ids, separated by commas, with nothing left over at the end.

In FBController, each friend's id is appended to MyFBFriendsIds followed by a comma. Inside the loop, the code finds the last comma and calls Remove on the string. Strings are immutable, so Remove returns a new string that is thrown away, and the trailing comma survives. The login tests only check that the sent payload contains "FacebookFriendsIds":"2001 with no closing quote, which a value of "2001," also satisfies. So the bug slips through.

The fix is to strip the trailing comma once, after the loop, with TrimEnd(',') assigned back to MyFBFriendsIds. I prefer this to the LastIndexOf/Remove pair because TrimEnd is a no-op on an empty list. LastIndexOf would return -1 there, and Remove would throw on it. Doing it once after the loop, instead of on every pass, keeps the running string correct while it is being built.

In the test file, both Facebook login paths (from the login scene and from the choose-game overlay) should close the quote in the expected fragment, as "2001\"". That pins down that the field ends exactly at the last id.